Saving an emission unit goes wrong for its control devices and regulation programs. The old rows are deleted and the set is written back, but the rows still carry their previous ids. Edits to these lists should save cleanly every time, with each row stored as a fresh record.

When an emission unit is saved, the loop over control approach devices rewrites the whole set. The comment there says all old rows are deleted first and each row is then written again with the current approach id. The regulation programs loop works the same way, and the comment says all saving of reg programs happens there. Each object coming back from the form still carries the Id of the row it was loaded from. When the code writes it again, the save probably sees a non-zero id and tries to update a row that was just deleted, or inserts with a clashing key. The context stops before the write itself, so I need to check what the save call does with Id before I rely on this.

The smallest fix that matches the delete-then-rewrite design is to set Id to 0 on each device and each regProgram, next to where the parent foreign key is assigned, so every row goes in as new. Changing to update-in-place would mean matching old rows to new ones, and the delete step already rules that out. Blank rows are still dropped, so resetting their id does no harm. A test should load a unit that has existing devices and programs, save it unchanged, and check that the counts match and no error is raised. It should then remove one entry and check that only that entry is gone.